Every Gantt test inserts fresh projects into the shared test database and leaves them active. The projects pile up and fill the project lists that other GUI tests in the same "Site" collection see. Those tests become slower and harder to reason about. Projects a Gantt test creates should stop showing up in other tests' lists once that test finishes.

Right now `NewProject` is a static helper. It inserts a `Project` row with no `DeactivationDate` and a `UserProject` row giving user 1 role 2, then returns the id. Nothing ever undoes that. Because the class shares the "Site" collection with other tests, every run leaves more active projects behind, and those projects then appear in whatever project lists the other tests load. The cause is simply that nothing tracks or retires what the tests create.

xUnit builds a new instance of the class for each test and calls `Dispose` afterwards when the class implements `IDisposable`. So I make `NewProject` an instance method that records each id in a per-instance list. `Dispose` then sets `DeactivationDate = NOW()` on each recorded project. I deactivate rather than delete because deleting would mean also cleaning up `UserProject` and any activities or other rows a test attached, and the order of foreign keys there still needs a look. Deactivating is one statement and probably matches how the application itself retires projects, though I should confirm that the lists in question filter on `DeactivationDate`. Any callers that use `NewProject` statically have to become instance calls. A test that passes on its own and on a re-run in the same database is enough to show this works.